Trace calls in the connection form's accept and cancel handlers, and in many other forms, pass a bare literal 0 as the log level. That makes the intended severity unclear and ties callers to a number. These calls should name the debug level explicitly so logging stays readable and consistent across the application.

In this form, btnAccept_Click and btnCancel_Click both call integradbaccess.util.Log.Write with the method name and a magic 0 as the second argument. Nothing at the call site says what 0 means. Other forms use the same pattern, some with the short Log name and some fully qualified. I want each of these trace calls to pass the named Log.DEBUG level instead. I'm assuming DEBUG is the level these entry and exit traces were meant to carry. That assumption still needs a check in the Log class, because if DEBUG isn't 0, filtering behaviour changes.

I keep the fully qualified form here because this file already spells out the namespace. Adding a using directive would be a separate change. The rest of the handlers stay as they are. The same replacement goes into the sibling forms: the other DalbetroConnectionForm file, the AdmItemEditForm variants, DuplicateProjectForm, the scheduling and presence forms, AdvertisingForm and ProjectForm. A check should confirm these messages still appear when logging is set to debug, and that no literal 0 level calls remain.